The line and rest-of-buffer readers on pooled buffers read past the data that was actually written. They scan to the end of the underlying byte array, so the last line picks up stale or zero bytes, and an exhausted buffer does not return null. Both readers should stop at the buffer's written length.

Both readers take `buffer.Array` and use `buf.Length` as their bound, but that is the capacity of the backing array, not the amount of data written. A reusable buffer of capacity 64 holding a 23-byte message lets the line scan run on into leftover bytes. The final "line" then includes that junk, and the end-of-data check `bufStart >= buf.Length` never fires where it should, so a further read does not return null. `ReadToEnd` has the same fault: it decodes up to the array's end and moves `Position` there.

The fix is to use `buffer.Length`, the written length, in every place the array length appears: the early-return check, the default `nextLinePosition`, the loop bound, the `\r\n` lookahead, and the decode count and final position in `ReadToEnd`. Indexing still goes through `buf`. A test should write a short two-line payload into a larger buffer, read both lines, check that the next read is null, then reset `Position` and check that `ReadToEnd` returns only the written tail.